At mid range the boss should throw its crate, with only one crate in flight at a time. Today the throw waits on the wrong crate state. The boss probably stalls or throws out of step, so the mid-range attack is unreliable and the fight misbehaves.

When the horizontal distance to the player is over 45 and under 200, the boss's update breaks out early unless `this.crate.Status` is `CrateStatus.Unbroken`. Only past that check does it add to `currentTime` and play "throw" once `attackTime` is reached. The comment says the check exists so one crate flies at a time. But the state that means "the crate is available to throw" is probably `ReadyToGo`, not `Unbroken`. Keyed on `Unbroken`, the gate tests the wrong moment in the crate's cycle. I still need to confirm the actual status sequence in the crate class.

The fix is to gate on `ReadyToGo` and update the comment to match. That keeps the timer and animation logic untouched. I don't want a separate "crate in flight" flag on the boss, because it would duplicate state the crate already tracks. A test should pin down three things: the boss throws repeatedly from mid range, it never starts a second throw while a crate is still out, and the player actually takes damage within a bounded number of frames.